The scrolling foreground tiles leave a visible gap. When a tile scrolls off the left edge and is moved back to the right end, it lands one tile-width short, so it overlaps its neighbour and a hole opens elsewhere in the strip. This affects the back foreground, the front band and the lower front band. Recycled tiles should sit exactly one spacing past the current rightmost tile so the strip stays seamless.

In the update logic, each of the three bands takes its first element as the leftmost tile. Once that tile's x position is below left - width*.25f, the code removes it from the list, translates it right by Count times the spacing (5 for foregroundList, 11 for the two front lists), reparents it and appends it. The cause is the order of those steps: Count is read after RemoveAt(0), so it is one less than the number of tiles in the band. For N tiles spaced evenly, the leftmost tile has to move N spacings to land just past the rightmost one. The current code moves it only N-1, which puts it on top of the last tile. The fix is to translate by (Count+1) times the spacing in all three places, and to leave a short comment explaining the +1.

I could instead read Count before the removal, but adding one keeps each block's structure as it is and makes the correction easy to see. The spacings of 5 and 11 stay the same, so they presumably already match the tile widths. That is worth a quick check in the scene. A test should confirm that after each recycle the moved tile sits exactly one spacing past the previous last tile in each band.